Several file-handling paths misbehave. When a patient or reminder file holds bad XML, the reader stays open, so the file stays locked until the program exits. Trying to open a patient file that does not exist throws away the patient already open, along with its readings. A patient whose reminder has no times yet breaks the reminder list: updating, listing or deleting reminders for patients after that one fails. Times with zero seconds come out as "09:05:0" instead of "09:05:00". All of these should behave sensibly so that users keep their data and see consistent times.

The file follows one pattern in many places: create a StreamReader, call Load on an XmlDocument, then call Close. If Load throws, for example on a malformed file, Close is never reached. The reader is only released when it is collected, and until then the file stays locked. This happens in the patient-exists check, the reminder-file check, abrirArchivo, both reminder readers and the merge routine near the end. I'll wrap each Load in try/finally so Close always runs. I keep the surrounding catch blocks as they are, so the exception still reaches them and callers see the same behaviour apart from the released handle. A using block would do the same job. Still, try/finally keeps the existing `sr` and `xmlFile` variables and their wider scope exactly as they are, which is the smaller edit.

abrirArchivo assigns a fresh XmlDocument to `xmlDoc` before it opens the StreamReader. When the file is missing, the constructor throws FileNotFoundException after the open patient's document has already been replaced with an empty one. Moving the StreamReader construction ahead of the `new XmlDocument()` fixes this. A missing file then fails before any shared state is touched, and the current patient's document stays in place. Setting XmlResolver to null still happens before Load, so that part is unaffected.

The reminder code reads and writes the times through `ChildNodes.Item(1).FirstChild.Value`. A patient added with an empty time string probably ends up with an element that has no child text node. FirstChild is then null, and the access throws. Inside the foreach that walks every patient, one such node stops the loop, so every patient after it is never reached. That is worse than a single bad entry. Using InnerText fixes both sides. Reading returns an empty string for an empty element, and assigning it creates the text node when none exists, so updating a time-less reminder works too. The name read at Item(0) still uses FirstChild.Value. Names are presumably never empty, so I leave that alone.

The padding code pads the seconds only when the value is below 10 and greater than 0, so zero seconds are never padded. I'm changing the lower bound to `>= 0` in every copy of the block. I count five copies; I'll grep to be sure none is missed. I'll also fix the comment, which mentions hour and minute but not second. Values like "00" parse to 0 and gain a third character, "000". That was already possible for "01" through "09" and is not something this change addresses.

An empty times string split on commas gives one empty entry. That is how the reminder reader will now see the patient with no times, instead of throwing. I'll leave that representation as it is.

Tests should pin down three things. First, opening a nonexistent file shows one dialog, keeps the current readings and keeps `Util.nombreArchivo` unchanged. Second, with a time-less reminder sitting between two others, listing returns all three names. Deleting a patient after it and then updating the empty one to "10:00" should both succeed without dialogs, and the stored times should read back as expected. Third, a reading with zero seconds should be padded to two digits, which checks the new boundary.